In Unit, the empty-cell check in ChangeSprite compares the cell type against the bare number 0, and the comment describes it as "a type of 0". The animation-completed callback's parameters are named t and t1. Both are hard to read. The code should say plainly what it means, with no change in behavior.

ChangeSprite returns early when `type == 0`, so the current sprite stays. Otherwise it sets the sprite by name using `type.ToString()` and swaps in the animation library for the current skin. The literal 0 depends on whichever CellType member happens to have value 0. That is probably Empty, but the code never says so. If someone reorders the enum, the check silently starts skipping a different type. I'll compare against CellType.Empty instead and reword the comment to name Empty. Before that, I need to confirm Empty is the zero member, or the behavior changes.

BangAnimationCompleted's parameters are unused but currently named t and t1. I'll rename them animator and clip to match their types, tk2dSpriteAnimator and tk2dSpriteAnimationClip. Unsubscribing and subscribing the handler only uses the method name, so the rename doesn't touch anything else. A test should check that passing Empty to ChangeSprite leaves the sprite unchanged and that every other type still sets its named sprite.